Several alert popups show raw localization keys such as "_CantAssignSubCrew" instead of readable text. One example is clicking a crew member who is serving on an exploration submarine. Players should see the translated message in their current language, as every other localized label in the UI does.

In ExternalCrewListingInventory, a crew member who has a crewSubmarineRole gets a button listener that calls menuControllerAlerts.AlertPanel with the literal string "_CantAssignSubCrew". The neighbouring label text on the same item is already passed through Assets.SimpleLocalization.LocalizationManager.Localize. AlertPanel probably shows whatever string it receives, so the player sees the key itself. The same pattern appears in the tech tree, resource, oxygen, power, crew assignment, building, exploration, powerline, cloning and building selection alerts.

I could make AlertPanel localize its own argument. But some callers may already pass text that is built or localized, and localizing twice or looking up a sentence as a key could go wrong. So I localize at each call site and keep AlertPanel's contract as plain display text. That needs a sweep of every AlertPanel caller, including the powerline path that forwards a variable error key. A test should check that clicking a submarine-assigned crew entry produces an alert with the localized "_CantAssignSubCrew" value, not the key.